The main form declares fields for transponders, services, service flags and bouquets, but reading a receiver's channel list into those fields is not finished. Satellite (including DVB-S2), cable and terrestrial transponders, service entries with their provider, flags and cached PIDs, bouquet index entries and single bouquet files should all load correctly. Bad bouquet files should be reported without ending the program. The shared lists and data sets must be usable from the start. The main form should also be renamed FormMain, with every reference in other forms updated, to match the other Form* names.

Today the form keeps its parse state in class-level fields: the T_ group for transponders, the S_ and P_ groups for services and PIDs, the F_ flags, and the B_/BI_ groups for bouquets. The lists tmpBonquetList and tmpBonquetIndexList and the four DataSets are declared but never created, so the first Add or table access hits Nothing. Creating them with New at declaration is the smallest fix and keeps every existing reader unchanged. I'll keep the shared-field style for the parsers as well, rather than returning small record objects. That way whatever consumes the T_/S_/B_ fields keeps working unchanged.

For transponders I join the incoming parts with ":", drop tabs, turn spaces into colons and split again, so both the tab-indented data line and its header tokens end up as one flat array. Fields 0 and 1 are hex namespace and transponder ID. Field 2 carries "network;type", so I split it on ";". Frequency is always Fields(3). The rest depends on the type letter. For "s", DVB-S2 is assumed only when Fields.Length > 13, and only then are system, modulation, rolloff and pilot read. For "c" and "t", the flags field is optional and defaults to "0" when the array is too short. I'm also adding a T_Other slot next to T_Hierarchy. The transponder parser doesn't fill it yet, so whoever writes it back still needs a look.

Service lines are simple: hex IDs for service, namespace, transponder and network, then service type and index as strings. The flags line is the fiddly part. I reset the provider to empty and every PID to -1 first, so a service without a given cache entry doesn't inherit the previous one. Then I scan for "p:", "f:" and "c:" tokens. The two characters after "c:" pick the PID kind: 00 video, 01 audio, 02 teletext, 03 PCR, 04 AC3, 07 bitstream, 08 PCM delay. F_Keep, F_Hide and F_PMT come from bits 1, 2 and 4 with inverted sense: 0 when the bit is set, 1 otherwise. Any higher bits go into F_Other as hex via LongToHex(Flags And Not 7), so a flags value is not lost when the file is written back.

For bouquet index entries I take parts(10) and trim the trailing ";". If the target is quoted, I take the text between the first pair of quotes. Then I split at the last "/" into file name and path. Bouquet channels read fixed positions 0 to 8. The channel name is everything from index 12 onward, joined with ":", because names can themselves contain colons.

ImportBouquetFile reads the file as UTF-8 and takes everything after the first space as the value. #NAME sets the bouquet name. A #SERVICE whose second colon field is not "7" counts as a channel and is stored as "name:file:value". A following #DESCRIPTION is appended to that last entry. Other #SERVICE lines, probably references to sub-bouquets, go to the index list with a ";". The file name is inserted at the recorded index position when the file yielded channels or no index entries at all. On failure I log and show the bouquets error, but I deliberately don't delete the file or exit as the older handler does.

The rename to FormMain has to reach every MainForm reference in the other partial files and forms, for example the progress form's calls to LoadNetworkProfile, UploadProfile, F_Save and BoxType. Tests should pin down S versus S2 detection by field count, the default "0" flags for short cable and terrestrial lines, the inverted flag bits and the F_Other remainder, PIDs resetting to -1, channel names containing colons, quoted index targets, and description lines appending only after a channel.